The loop that registers the wheel model prefabs names its variable `r`. That name says nothing, and a reader has to work out that it holds a wheel number like "01". The variable should get a descriptive name so the registration reads clearly. Behaviour must stay exactly the same.

Today the loop goes over the strings "01", "02" and "03". For each one it registers a prefab under "Wheel/wheel_" plus that string, and the factory returns a new GameObject named "wheel_" plus the same string. The comment above the loop says these are the wheel models PartyBusWheelChanger loads by the wheel item's resource. The loop variable is called `r`, which could mean resource, row or anything else. Calling it `number` matches what the values are and how they are used in both strings.

This is only a rename, so the registered keys, the object names and the closure capture stay the same. C# foreach gives each pass its own variable, so each lambda still keeps its own value. Nothing else in the file refers to the loop variable. A test could check that "Wheel/wheel_01" through "Wheel/wheel_03" are still registered and produce objects with the matching names. I leave the typo "resouce" in the comment alone, since the rename is all I want here.